The packet parser is hard to read. It names the second section's length variable after GPS, but that section holds the alarm byte, GSM signal quality, the GSM status byte and the voltages. The code also works out a "GPS fix" bit string that nothing ever reads, and it adds needless int casts to byte arithmetic. Please make this parsing readable and accurate to the data layout, in the same spirit as the tag-record tidy-up, without changing any parsed value.

Right now the parser reads a two-byte big-endian length at offset 26 for the location section and skips past it. It then reads the next length into a variable called gpsLen. Inside that branch it sets Alram, GSMCSQ, GSMStatus and VCV. It also copies the byte at offset + 3 into a one-byte array and turns it into an eight-character bit string. The comment already says that string is not read. Nothing in the section is GPS data, so the name misleads anyone who has to follow the offset arithmetic, and the comments warn that a wrong length throws off every later field.

I'll rename the variable to alarmLen, since the alarm byte is the first field, and use it both for the check and for the offset += alarmLen + 2 step before tagLen. I'll delete the dead copy and the bit string. I'll also drop the (int) casts on the byte reads in the three length calculations and in GSMCSQ. Byte arithmetic and assigning a byte to an int already give int in C#, so the values stay the same. I'm not splitting the section into its own helper. That would be a bigger change, and a rename fixes the confusion. The same renaming is happening in the tag-record parser, where tags becomes records.

One edge case needs thought. The removed Array.Copy could throw an ArgumentException on a buffer that ends before offset + 4. Without it, the read at data[offset + 4] throws an IndexOutOfRangeException instead. A short buffer still fails, but the exception type can change. Callers probably don't depend on it, but that still needs a look. Tests should check that Alram, GSMCSQ, GSMStatus (for example 0x05 gives "00000101"), VCV and the tag offset come out unchanged for a sample packet. They should also check that an empty section leaves Alram as "AA" and the voltages at -1000, and that the length bytes 00 08 give 8.